The action wrapper turns feedback and the confirmation popup on and awaits the action against the shared instance-level action context, not the context this particular run was given. Each run should drive and await its own context, so its feedback and popup go to the right place.

Right now the wrapper reads this._actionContext three times. It reads it once to turn feedback on, once to set the confirmation popup with confirmationTitle, and once as the argument to Async.BlockUntilCompleted. A local actionContext is already in scope at this point. It is probably a parameter or a value captured when the action starts. If the field is reassigned while an action is awaiting, for example when a second action starts, this run's feedback and popup could end up on another context. The await would then also track the wrong one.

I will switch all three uses to the local actionContext. That keeps one consistent context for the whole lifetime of the run. The cleanup after the catch, which turns feedback and the popup off, probably needs the same check so it resets the same object it set. The catch-and-forward-to-onError flow stays as it is. A test should overlap two actions with different contexts and assert that each context alone receives its own on/off calls.